Calling Dispose on these geometry wrapper objects throws a null reference exception when parts were never set. For example, objects built by the class's own constructors have no fe, so Dispose fails partway. Dispose should release whatever exists and skip the rest without throwing.

Right now Dispose calls Ge.ge.Dispose() without any checks. That throws if Ge was never assigned, and it would also throw if ge inside it is null. After that it clears Ge and zd and then calls fe.Dispose(). The existing comment already admits that fe is null for objects made by the constructors here. So Dispose cannot finish on those objects, and an exception from Dispose is especially bad inside a using block or during cleanup.

The fix is to make each release conditional with null-conditional calls on Ge, Ge.ge and fe. The null assignments stay as they are, so fields are still cleared. I prefer this to wrapping the body in try/catch, because that would hide real failures from the native Dispose, and to an early return, because that would skip the parts that do exist. A second call to Dispose also becomes harmless, since everything is null by then. A test should build an object through each constructor, call Dispose twice, and check that no exception is thrown.